The external-site display service only offers ways to open the support, sales, privacy policy, account, pro and generic external pages that require the caller to say which view they came from. Some callers have no originating view. They want to open these pages as before, with the usual statistic recording and whitelist rules, without inventing a view or repeating "unspecified" at every call site. For support and account pages, these callers may hold an optional sub-path and want the base page when it is absent. Existing callers must behave exactly as they do now.

Today every public entry point on DisplayExternalSites requires a ViewOpenedKind. ShowSupportSite, ShowSalesSite, ShowPrivacyPolicySite and ShowAccountPage route through ShowUrl with the caller's view. ShowProSite is private and reached only through ShowProSiteFromWebView. The generic ShowExternalSite is reached through ShowExternalSiteFromWebView, which always passes false for ignoring the whitelist. A caller with no meaningful originating view has two options. It can pick a misleading kind, or it can pass ViewOpenedKind.Unspecified by hand each time. It also cannot reach the whitelist-ignoring path of ShowExternalSite at all.

I'll add thin overloads that fill in ViewOpenedKind.Unspecified and delegate to the existing methods. I won't change the existing signatures to take an optional fromView. Optional parameters would alter the compiled signatures and risk overload ambiguity with the existing ShowAccountPage(string, ViewOpenedKind). Separate overloads leave every current caller untouched. All behaviour stays in the existing methods: URL construction, the click-out id, the absolute-URL check in ShowProSite, and the whitelist. The new entry points therefore cannot drift from them.

Support and account pages may need a sub-path that is sometimes absent. So those overloads take a nullable relativePath. A null path falls back to the base page overload, and a non-null one goes to the sub-path variant. That keeps AppendSubPath from ever receiving null. An empty string still goes to the sub-path variant. I'm leaving that as is, though it's worth checking what AppendSubPath does with it. For ShowExternalSite, the new overload puts isRelative, utmCampaign and ignoreWhitelist in the caller-friendly order. It maps them onto the private method's positional order: target, fromView, isRelative, ignoreWhitelist, utmCampaign. Getting that mapping wrong would silently swap a bool into the wrong slot, so I'll double-check it. ShowProSite(string) becomes a public overload beside the private two-argument one. That is fine because the arities differ.

The Microsoft.Extensions.Logging using appears unused in this file, so I'll drop it while I'm here. Nothing else in the file should need to change. Any interface this class implements probably needs the same members if callers go through the abstraction, and I still need to look at that.

Tests should confirm a few things. Each new overload should open the same URL as its view-taking counterpart and record the statistic with ViewOpenedKind.Unspecified. A null relative path should open the base support or account URL, and a non-null one the appended URL. The ShowExternalSite overload should honour ignoreWhitelist: a non-whitelisted target opens only when the flag is true. The utmCampaign and isRelative values should arrive intact.